Deploying an MDX expression script means asking one deployer for Azure cube servers and a different one for all others, with nothing shared between them. We want each kind of server's deployer reachable through one common, connection-info-typed contract, so server-agnostic code can ask for the right one generically.

Right now AzureAnalysisServicesExpressionDeployer is registered in the container only as IAzureAnalysisServicesExpressionDeployer. The plain Analysis Services deployer is registered only under its own interface. CanDeployExpressions therefore has to pick between them by server kind. I'm giving both interfaces a common generic base, ICanDeployExpressions of the connection info type, and making it contravariant. Then a generic caller can resolve the deployer for the configured server's connection info. The republishing judges and processor factories are getting the same treatment.

Inheriting the interface alone isn't enough. The SingleInstance attribute lists explicit As types, so the class has to be registered under ICanDeployExpressions<IAzureAnalysisServicesServerConnectionInfo> too, or resolution by that type fails. The existing service type has to stay so current callers keep working. Because the parameter is contravariant, I need to check that the Azure connection info type doesn't also satisfy the plain Analysis Services closed type. If it did, resolution could be ambiguous.

A test should resolve ICanDeployExpressions for each connection info type and confirm it gets the matching deployer, as the same single instance as the old registration.